The view menu crashes when the app config has no "EnablePlanview" entry, because it reads the entry's value unconditionally. A missing entry should simply mean the plan preview stays collapsed, so configs without that setting still load cleanly instead of throwing.

Right now the view menu looks up the "EnablePlanview" entry in AppCore's AppConfig with FirstOrDefault and reads .Value straight off the result. When no entry with that Tag exists, FirstOrDefault returns null and the property access throws a NullReferenceException. The existing comment even admits this and just demands the entry be present, which makes every config without it fatal. The cleanest fix is a null-conditional read, so a missing entry yields a null string. The ternary that follows already compares against "True" and falls back to Visibility.Collapsed for anything else, so null naturally means collapsed with no extra branching. I also need to rewrite the comment so it states the new behaviour.

I prefer this to a separate Any check or try/catch, since it keeps the one-line lookup and its intent. The cast to string stays as it is, and a null passes through it without trouble. What I am not sure of is whether a non-string Value could make that cast fail, so that still needs a look. A test should cover three config states. With the entry missing, MenuPlan.EnablePlanview should become "Collapsed" and nothing should throw. An entry of "True" should give "Visible", and any other value should give "Collapsed".